SetLayerRecursively on GameObject only changes the layer of the object and its direct children. Grandchildren and deeper descendants keep their old layer, which the method's name does not suggest. It should set the layer on the whole hierarchy so that culling and collision layers are consistent for nested objects.

Right now SetLayerRecursively sets go.layer. It then loops over go.transform, which enumerates only the immediate child Transforms. So despite the name, nothing below the first level changes. The existing comment and the Japanese summary both admit this. Callers that expect the whole model or prefab to move to a new layer end up with deeper parts still on the old layer.

I'll enumerate go.GetComponentsInChildren<Transform>(true) instead. That covers every descendant in one call, and passing true makes inactive children change too, which matters for objects that get activated later. The result also contains go's own Transform, so go.layer ends up set a second time. That is harmless. I prefer this to a hand-written recursive helper because it is shorter and has no stack-depth concerns. The comment and the summary need updating to say all descendants change. A test should pin down a three-level hierarchy with an inactive grandchild and check that every node has the new layer afterwards.